The RoofElemente partial class reaches the parent roof's picture box under several different names: PictureBoxDach, RoofPicture, DachBild, ebene_1 and dragingRectangle. Those members are probably gone from the parent. All of this code should use the single real picture box so it compiles and redraws against the correct image.

In this file, two places depend on parentRoof.PictureBoxDach. After RaiseEvent WaitingStatusChanged(False) the code gives it focus. The layer reset clears SpurLayer, draws PictureBoxDach.Image onto ZeichenLayer at the negated location of the picture box so the image lines up with the layer origin, and then clears MarkierungsLayer. The sibling files make the same kind of call through other names. The picture box actually lives on parentRoof.RoofElemente1 as pictureBoxRoof, so I point every one of these at that.

I keep the negated-location offset exactly as it is, so drawing stays aligned, and I do not add a local alias. That way each file reads the same way. Other stale references in the sibling files need the same treatment: DatenDachzeichnung, DachData and strekfactor become DatenZeichnung and ScaleFactor. A test should check that after a layer reset the drawing layer matches the picture box image at its offset, and that the box regains focus once the waiting state ends.